Tests that run the database update, the server setup or new-farm creation only work if each one first puts LVW.CDB and LVW.fill beside the program. A test that forgets this fails or reads a stale copy. Those files should simply be there, current, for every test, with no per-test step.

Today the FileSteps module has a helper, SchemaBesideTheProgram. For LVW.CDB and LVW.fill, it copies the file from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath when the target is missing or its text differs. The jobs read those files from Application.StartupPath. Three DbupdateTests and one frmDatenbankenTests test call the helper right after TestRun.Open(). That makes it an opt-in step: any new test touching dbupdate or dbfill has to know about it, and leaving it out gives confusing failures.

I want the files to be in place as part of the shared test setup, not in each test. So I drop every call and delete the helper. Probably the copying belongs where the run is opened or the test assembly starts up. I still need to check that such a place does the same job, including refreshing a copy whose content has changed, not only a missing one. TheServerSetupRefillsTheRowsTheProgramLooksFor is a good check. It reads LVW.fill from Application.StartupPath and counts the MittelArt inserts, so it should pass with no explicit copy step. The update tests should still mend the dropped Lieferanten table.